The validation helpers for branch number, payment method and supplier number fail on a null argument. They throw a null reference exception instead of returning their "is empty" message. A null value should be rejected with the same message as an empty or blank one, so callers get a clean validation failure rather than a crash.

Right now `CheckBranch`, the payway check and `CheckSupply` all call `Trim()` on the argument before `string.IsNullOrEmpty`. That means a null string throws before the empty test can run. Empty and whitespace-only input already produce the messages ("分店编号为空!", "付款方式为空！", "供应商编号为空!"). Null is the only gap. The comment in `CheckBranch` even admits that a null throws. The smallest fix is the null-conditional `?.Trim()`. It turns null into null, which `IsNullOrEmpty` then catches, and everything else behaves as before. `string.IsNullOrWhiteSpace` would fit as well and is probably cleaner. Still, `?.Trim()` keeps this file's form unchanged, so I will use it here and fix the stale comment.

The same pattern repeats in other validators and lookups across the Fim, Pur and Wsm implementations, so those need the same guard. A test should pass null, "" and "   " to each check and assert false with the expected message and no exception. It should also confirm that a valid value still goes on to the existence checks.